A test fixture creates a document under a random number but gives it no process. Documents of these types are numbered together with their process, so the next document number and the next process number for the type drift apart. The fixture should create documents the way the program does, so the two counters stay in step.

Right now the setup builds a DocumentoModel with a random number between 100000 and 999999 and a date of 4 January of the current year. It sets only Assunto, then renames and saves through DocumentoService. No process is attached. These types probably number the document and its process together, so a document saved with no process probably advances the next document number without touching the next process number. Later assertions about the next numbers would then read a state the application never produces.

The fix is to draw the random number once and use it for both the document number and a new ProcessoModel, with the process year set to the current year to match the document date. I'll keep the random number rather than fix it, so the existing uniqueness of the data stays as it is. A comment should say why the two numbers are equal. A test should check that after saving, the type's next document number and next process number are still the same. I still need to confirm how Salvar treats a process that already carries a number.